On the company browse page, with advanced settings on, a user can tick several companies and choose "Change Relation on selected companies" from the dropdown, but nothing happens. Choosing it should let the user pick a relation, confirm the choice, and have every ticked company take that relation as its primary relation. Without this, a bulk relation change means editing each company one at a time.

Today ChangeRelations in the company browse page has an empty body, so the menu entry is wired to nothing. The KAM bulk change next to it already works. It opens an EmployeeSelectDlg through a component reference and receives the picked Guid? through a DataChanged callback in UpdateCompaniesKAM. I'll follow that same shape for relations. RelationPick gets a DataChanged callback, a ShowPickDialog flag and a Show method that the parent calls through a reference, so Show has to call StateHasChanged itself. It renders a modal SfDialog with an OData grid of relations, and a record click reports the Id. UpdateCompaniesRelation ignores a null Guid. It asks for confirmation, closes the picker, sets RelationPrim on each selected record and PUTs it to api/Companies/{ID}, which is the same way the editors save a company, rather than adding a new bulk endpoint. After that it shows a toast, turns Advanced off, clears the selection and refreshes the grid.

The test should mirror the existing KAM test. It seeds a relation named "Partner" and three companies, enables "Advanced settings", and ticks Acme A/S and Gamma. It then opens the menu item, clicks the Partner cell in the dialog and presses the confirm button. Finally it waits until the store shows exactly those two companies with RelationPrim equal to the partner Id, so Beta ApS must stay unchanged.